In the project library, ExtractProfilingEnvironment and ExtractProfilingOptions store the data source's result in a local variable only to return it on the next line. This adds noise for readers. The methods should return the result directly, with behaviour unchanged.

Both protected virtual methods get a data source (GetProfilingEnvironmentDataSource or GetProfilingOptionsDataSource), call its lookup by project FID with iProjectID, assign the result to a local, and return that local. The local has no other use: it is not checked, logged or changed. I want each method to return the lookup call directly. This is the smallest cleanup available. Removing the dataSource local as well would make one long chained expression, and that local is arguably what makes the line readable, so I am keeping it.

Behaviour does not change. The same data source is fetched, the same method is called with the same argument, and whatever comes back, null included, is passed straight to the caller. The methods stay virtual, so overrides are unaffected. A test that calls each method with a stubbed data source and checks that the item, or null, comes back unchanged pins this down. Existing tests should still pass.